The material list dialog opened from the stoppage list cannot survive being recreated by Android after a screen rotation or a process restore. It should come back showing the same stoppage's materials, with no crash and no lost context.

Right now ListaMaterialDialog has only one constructor. That constructor takes the ListaParadasActivity and the stoppage code, keeps the activity in _activity, and builds the ListaMaterialViewModel immediately. When the framework recreates the fragment, it calls a parameterless constructor, and none exists here. Even if one did, the activity reference and codigoParada would be gone, because they are held only in the _activity field and the ViewModel. The fragment arguments bundle is what survives recreation, so that is where the code belongs.

My plan is to add an empty constructor and have the existing constructor also put codigoParada into Arguments. Then, in OnCreateView, if _activity is null I fall back to the hosting Activity, and if the ViewModel is null I rebuild it from the stored code. That keeps the normal path unchanged. The cast assumes the dialog is always hosted by ListaParadasActivity, which probably holds but still needs a check. A test should rotate the device with the dialog open and confirm it reopens with the same stoppage's materials.